The NotaFiscalXml business view exposes the DANFE only as text, but a DANFE is a binary document, usually the rendered PDF. Callers that read it through the service's business filter need the raw bytes intact, so the Danfe property should carry the content as binary data rather than a string.

Today the view stores `_Danfe` as a string and exposes `Danfe` as a string, going through `SetMember` like every other member. Its summary says it has no column and that only the service's business filter reads it. A DANFE is a document, so any code that fills it has to squeeze bytes into a string, probably through Base64 or some lossy encoding. That is the root of the problem. I'm changing both the backing field and the property to `byte[]` so the content travels unchanged. I'm leaving the attributes alone: `EdmKey` stays empty and `IsNull[true]` still fits a possibly null array. `SetMember` is presumably generic and should take `byte[]`, but I need to confirm how it compares arrays. If it compares by reference, a new array with the same content still counts as a change.

Anything that assigns or reads `Danfe` as a string, such as the business filter or client code, has to move to bytes. I'll search for those call sites. The `FunctionalPoint` still says `ObjectClass[TextBox]`, which may need a look for UI generation. A test should check that the bytes survive a `DataMember` serialization round trip unchanged, and that a null value stays null.